When the bet default changes from one nonzero value to another (say 50 to 100), the player's state machine is not told, so its states keep acting on the stale default. Any change to a nonzero default after the first value should reach the states, while a change to zero should not.

Today OnBetDefaultChanged returns early if the value is unchanged, and lets the first value only prime _lastBetDefault. After that it invokes "OnBetDefaultChanged" only when _lastBetDefault is 0. The check looks at the previous value, so only a change away from zero gets through. A move from 50 to 100 is dropped, and a move from 50 to 0 is also dropped, though only by chance. I will make the check look at the new value and notify when currentBetDefault != 0. That keeps zero defaults silent, handles 0 to nonzero as before, and adds nonzero to nonzero. Checking the old value as well would bring back the same gap. The comments need rewording to say this.

In the tests, J11_DefaultBetChange will go on to set SetDefaultBet to true, run "default 100" after 50, and expect it to be false again. That probably relies on the round-bet state clearing the flag when it is notified, which I should confirm. I will rename the existing OnBetDefaultChanged test so its name states that the first value and a zero default do not reach the states. Its scenario should still pass, because the repeated 0 is cut off by the equality check.